The sales document page crashes when it opens if no KullaniciDefault record has a KullaniciKodu matching the stored "VeritabaniId" setting. The page should open normally in that case, treating the missing default as an id of 0 instead of throwing.

Right now this method queries kullaniciDefaultCRUD.GetItems<KullaniciDefault>() for records whose KullaniciKodu equals CrossSettings.Current.GetValueOrDefault("VeritabaniId", "0"), projects the id, and calls First(). When nothing matches, First() throws InvalidOperationException. The existing comment says OnAppearing does not catch it, so the page fails to load. This happens whenever the setting is absent and no record has code "0", or whenever the stored value is stale.

I will switch to FirstOrDefault(), so an empty match yields the default id, 0, and I will update the comment to describe that. I prefer this to a try/catch in OnAppearing because the query is the only thing that can fail here, and a missing record is an expected state, not an exceptional one. Callers that use the returned id probably need a look to confirm that 0 is handled as "no default" and not as a real record id. A test should cover three cases: no matching record returns 0 without throwing, a single match returns its id, and several matches return the first one.